The friend select panel and the special raid's result and ranking panels are not fully built in the test scene. The friend select has nothing under it to show the friend's hero, its level or picture, or to label its confirm and reselect buttons. The raid result has no score, gold or rune labels and no high-score badge. The ranking has no rows for the player and friends, so the player's entry cannot slide into place and no rank change can appear. Tests need these parts present so that the raid's end and a Friend Help call can be checked through what the panels display.

Right now BoastsAndRelay in SceneTable builds the boast panel's labels and two score cards, the result's Rank1 to Rank3 rows with their UResulKakaoSet, and then the relay's character select. FriendSelectPanel, SpecialResultPanel and SpecialOrderPanel get nothing from this method. When the game code looks up "MsgLabel" or "Grade" under the friend select, or "Score_Result" under the raid result, the children probably do not exist. So the raid-end flow cannot be driven and checked, and the friend-call test cannot read what the panel says about the friend's hero.

I'm putting the new parts into this same method, between the result's ranking rows and the relay list. It already handles the neighbouring panels, and the Named and Child helpers make each entry a single line. The friend select needs TitleLabel, MsgLabel and Grade labels, a Character sprite, a Picture texture, and the ConfirmBtn and GotchaBtn children with their own labels. The raid result needs the score and gold labels with their titles, the six rune count labels, Ment and ConfirmLabel, and a HighScore object carrying a TweenScale, since the badge pops by scale. For the ranking I take the USpecialOrders already on SpecialOrderPanel, give it its five labels, and create Order1 to Order6 as children that each carry a USpecialOrderItem, adding each to Orders_Items.

MyOrder must be laid out and wired the same way as the six order rows. I join it to the six items as one array of seven MonoBehaviours. Each row is placed 70 units below the previous one and gets NickName, Score and Order labels, Medal and Picture sprites, and a disabled TweenPosition whose from is its starting position. One loop keeps every row consistent and avoids a separate block for the player's row. The player's tween then needs two OnFinished handlers, MyOrder.EndPositionTween and orders.EndPositionTween, so the slide's end updates the row and shows the new place. ResultOrder gets a ResultLabel and UP, Down and Keep sprites. I'm assuming MyOrder and ResultOrder already exist on the component from earlier setup. That still needs a look, as does whether Orders_Items starts empty so that exactly six rows get added. Cast and Concat need System.Linq to be imported.

Edge cases: the tweens must start disabled, or they would play as soon as the scene builds. The from value has to be set after the row is positioned, or it would capture the origin. Adding both finish handlers to the same component assumes OnFinished appends rather than replaces, and that also deserves a check.

Tests should pin down behaviour rather than structure. For the raid: after the last hero dies the result panel shows the formatted result score, and confirming opens the ranking. The player's row then shows the player's id, that same score and the place the ranking manager reports. The first friend row shows the nickname that belongs to its place, and ResultOrder is active. For Friend Help: the message names the friend and the hero, the grade reads the hero's level, and the stage's end uses up the item.